The Outlook add-in's sync code carries needless noise. Strings get `.ToString()` called on them, and API results are put into variables that nothing reads, which probably trips compiler warnings. The code should read clean, and sync behaviour must stay exactly as it is.

In the appointment sync path, `item.Location` is already a string. The code checks its length against 50 and then calls `.ToString()` on it before truncating or copying it. That call adds nothing, so I can drop it and keep the same `Substring(0, 50)` truncation and the same `> 50` bound. The `PostToApi` call for ExternalApplicationItems has its result stored in `response`, and the `PutToApi` call for the appointment update has its result stored in `result`. Neither local is read afterward, so I just await the calls. Awaiting directly, rather than discarding into `_`, keeps the same exception flow.

Removing the `.ToString()` still needs a check. If Location is null, `Length` throws before either branch runs, so behaviour there is unchanged. The same kind of cleanup goes into the sibling files: inlined temporaries, a redundant null-check ternary, and a direct enum cast that still needs a look at what is actually passed in `arg[0]`. A test should confirm that Location truncates to 50 characters and that both API calls are still awaited.